After the level tree is reloaded, search stops working properly. The cached search result still points at nodes from the old tree, so none of the new nodes are marked as matches. It stays that way until the user edits Search or EqualsSearch. The list also never refreshes at all if Init was not called. A reload should leave the current search applied to the fresh tree. Also, if loading fails with an exception, the view model stays stuck in the loading state and should not.

SearchedLevels is computed lazily from the tree and cached in _searchedLevels. Only the handler that Init registers clears that cache, and it runs when Search or EqualsSearch changes. LoadLevels builds a new root inside a Task.Run and then swaps it into Levels on the UI thread, but it leaves the cache alone. After a reload the cache still holds LevelDto instances from the discarded tree. Those old objects carry IsSearched, while the new nodes carry nothing, so the highlighting disappears even though Search has not changed. I clear the cache in LoadLevels after Levels holds the new root, then read SearchedLevels again so it recomputes over the new tree and flag each match with IsSearched. There is no need to reset IsSearched on the old matches, because those nodes are thrown away. The doc comments on SearchedLevels and Init claim only Init's handler clears the cache, so I update them to mention the reload.

The recompute comes after the Levels swap but before Loading is switched off. Any handler reacting to IsSearched probably behaves the same as it does for the other flags restored during loading, but I still need to check that. An empty Search gives an empty list, so the recompute is harmless when nothing is being searched.

Separately, the background task is awaited directly, so an exception skips the code that later turns Loading off. I keep the task in a variable, await it inside a try, and on failure set Loading to false and rethrow. That keeps the caller's error handling the same while not leaving the view stuck.

Tests should check two things. After a reload with a non-empty Search, the matching nodes in the new tree have IsSearched set and SearchedLevels returns them. A failing load should leave Loading false and still throw.